Background callers that hand work to the UI thread through `CallOnUIThread` are always blocked until that work finishes. Some callers only need the work queued and should keep going. Otherwise they stall needlessly or can deadlock if the UI thread is waiting on them. Existing callers should keep the current waiting behavior.

Today `CallOnUIThread` gets the UI dispatcher from `UIDispatcher()`. If there is no dispatcher, or the current thread already has access, it runs the action inline. Otherwise it calls `dispatcher.Invoke`, which always blocks the calling thread until the UI thread has run the action. A caller that only wants to queue UI work has no way to avoid that wait, short of reaching for the dispatcher itself. I'd rather keep the one entry point than duplicate the dispatcher lookup elsewhere.

I'll add an optional boolean that defaults to true, so every current call site compiles and behaves as before. When it is false and we're off the UI thread, I'll use `BeginInvoke` instead. The inline path stays unchanged. That means a non-waiting call made on the UI thread, or with no application, still runs immediately and synchronously, which callers should be aware of. Exceptions in the queued case surface on the dispatcher rather than to the caller. The callers that want fire-and-forget need updating, and those call sites probably still need a look. A test should pin that the default still waits, that the false case returns before a busy UI thread runs the action, and that the inline path runs immediately.